Several view-model setters in TELTADEX.DataObject.ViewModel are noisier than they need to be. HikakuMotoInf, HikakuMotoDetail and HikakuMotoTekiyo each cast both the field and the incoming value to object just to test whether they differ. The same pattern appears in the sibling view model. I'd like these setters to read as plain comparisons while keeping their behaviour: notify only when a different value is assigned.

Each of the three setters casts both operands to object before comparing with !=. That always compares references, even if the type defines its own equality operator. It stores the value and raises OnPropertyChanged with the property name only when the references differ. I want to drop the casts and compare the typed field with the typed value directly. Where UdtIOUchiwakeInf, UdtIOUchiwakeDetail and VmSplitValue declare no operator == or !=, the compiler still does a reference comparison and nothing changes. If any of them does overload the operator, the setter would start using it. Then an equal but distinct instance would no longer be stored or announced. So I still need to check each type's declarations before relying on this. I prefer plain != over object.ReferenceEquals or Equals because it is the shortest form and matches the other setters I am tidying.

The same edit belongs in the Meisai view model's HikakuMoto properties. Another view model has redundant nullable casts in conditional expressions. Those do not depend on the target-typed conditional, because the other operand is already nullable, so the project settings need no check. A test should pin down three cases: assigning the same instance raises no PropertyChanged, a different instance raises exactly one, and assigning null over null stays silent.